The test browser helper has no way to fire a module container's verbs, such as Minimize, Restore, Close or Delete. Those links live only inside the container's popup menu script, not in the page markup. Portal module tests need to run these verbs through the browser just as a user's click would post back.

The helper already finds a postback in the page and replays it through PostBack with the event target and argument. That works only for links that sit directly in the HTML. A container's verbs are built into a JavaScript string assigned to a "var Popup… = '…';" variable. The anchors there are escaped for script and HTML-encoded, so a search of the raw Html misses them. I'll scan each popup string, run Regex.Unescape and then HttpUtility.HtmlDecode, and match a __doPostBack('target','arg') link whose visible text is exactly the verb name. The first match gets posted back. If nothing matches, I throw InvalidOperationException naming the verb rather than returning quietly.

Ordering is an edge case. With two modules on a page, the first container's menu wins, and tests should rely on that. The new module tests use this to check that minimizing hides the area and that restoring shows it again. Moving parts in the container code probably also needs WebPartManager.WebParts to resolve the part.